The print utilities no longer build against the updated shared print business objects. The `PrintItemType` values that `LabelBuilder` checks have been renamed, and the label-building code now spans more than one file. Label saving must compile again, and it must still pick the per-page path or the single-file path for the same kinds of request as before.

Today `LabelBuilder` is a plain class that declares its own `ClassUtils _Utilities` field. It branches on `PrintItemType.Inbox` in the method that saves one file per page, named with a three-digit page index. It branches on `PrintItemType.POD` in the method that saves a single file with no page number. Those enum members are being renamed across the solution; the other print utilities already move to `BufferSingle`, `BufferMultiple`, `FileSingle` and `FileMultiple`. So I map `Inbox` to `BufferMultiple`, since that path writes many per-page files, and `POD` to `BufferSingle`. The `#region INBOX` and `#region POD` labels can stay, even though they no longer match the enum names.

I also make the class `partial`, because the builder's code is split across files. If both parts declare `_Utilities`, the build fails on a duplicate member, so I drop the field here. This assumes another part of the class declares and initialises it, which I still need to confirm. The methods still call `_Utilities.GetDocuments_Directory`.

A test should pin down two cases. A `BufferMultiple` PDF request should produce one file per page, named with the 000-style suffix. A `BufferSingle` request should produce one file named reference-dash-type.